In the parameter preparation service's constructor, the shared `SpaceOrientationService` instance is stored in a local called `spacePreparationService`. That name hides what the object is and makes it look like another preparation service. It should be named for what it is, and the result preparation service should use the same name.

The constructor builds one `GeometryPreparationService` and one `SpaceOrientationService`. It passes both into the Default, RadiatorHeating and UnderfloorHeating parameter preparation services, and the comment above says they are shared by all domain services. The orientation instance sits in a local called `spacePreparationService`. Next to `geometryPreparationService`, a reader would assume it is a second preparation service, not an orientation service. `MADResultPreparationService` has the same misleading local, which it passes to the radiator and underfloor result services.

I am only renaming the local to `orientationService` and updating its three uses here and its two uses in the result constructor. I am not touching the `SpaceOrientationService` type itself or the `DomainSerivices` spelling. Those are visible elsewhere and out of scope. The change is behaviour-neutral: the same single instance still goes to each domain service. Any existing tests on domain service construction should pass unchanged, and no new test is needed.